The shared static helper class in OBROTRA.Util is named ZenteRos. The name says nothing about what the class holds, which is extension helpers for tables, controls, lists and stored procedure calls. Callers across the data access layer refer to it by this name. The class should carry a descriptive name, and every caller should use it, so readers can tell what it is.

The helper class in OBROTRA.Util is called ZenteRos. Its doc comment describes it as extension helpers for tables, controls, lists and LINQ to SQL stored procedure calls, and the odd name gives no hint of that. In this open-request file, the save path chooses one of three builders based on the row's ID. A new row gets BuildInsertSQL. A negative or positive ID gets BuildUpdateSQL. Anything else gets BuildDeleteSQL. The resulting text then goes to BaseDataAccess.SQLExecuteNonQuery. I am renaming the class to ExtensionMethods, which matches its doc comment. Once the class is renamed, every static call here has to point at the new name.

I am doing this as a plain rename. I am not adding a wrapper or keeping the old name as an alias, because a leftover ZenteRos would keep the confusing name alive. Behaviour must stay the same, so only the class qualifier changes. The ID branching and the SQL execution stay exactly as they are. Other callers need the same edit, including the generic DataTable saver and the stored-procedure callers that use ExecuteFirst and ExecCommand. A full build is the real check that no ZenteRos reference is left. Any test should confirm that insert, update and delete still produce the same SQL.